The database-opening method in ScanState still takes a password and a free-form options text and appends them to the connection string. Every caller passes empty text for both, so that code never runs. The method should build only the connection string it really uses, which makes it easier to read and reason about.

Today chf closes any existing connection and builds a connection string from Data Source, FailIfMissing (the inverse of create) and, when readOnly is set, Read Only=True. It then adds ";Password=" plus the password when that text is non-empty, and ";" plus the options text when that is non-empty. Every call passes empty strings for both, so those two branches are never taken. I drop both and reword the doc comment to say the two texts are always empty.

I keep the password and options parameters in the signature. Removing them would force edits at every call site, and I am only changing this file. What is left of the connection string is exactly what was built before whenever the texts were empty, so behaviour stays the same for every current caller. A test should open a path with create and readOnly in each combination. It should check that the connection string contains only the Data Source, FailIfMissing and optional Read Only parts.